The comparison kinds that validation rules pass to ValueComparisonValidationRule are spelled inconsistently across the configuration code. This file uses forms like "GreaterThanOrEqualTo", "LesserThanOrEqualTo" and "LesserThan", while other modules use "LessThan", "LessThanOrEqual", "GreaterThanOrEqual" and "Equal" for the same ideas. Rule authors have to guess which spelling applies, and reviewers can misread a bound. I want one short, uniform naming for these comparison kinds used everywhere: Less, LessOrEquals, GreaterOrEquals, Equals. Every existing rule must keep exactly the same behaviour, with inclusive bounds staying inclusive and strict checks staying strict.

The tacho input channel rules build their range checks with ValueComparisonValidationRule. They pair an inclusive minimum, compared with GreaterThanOrEqualTo, and an inclusive maximum, compared with LesserThanOrEqualTo. This is done for PulsesPerRevolution, ShaftCircumference, ShaftProjectionOrNotchLength, FastestMeasurableSpeed and DebounceTime. One more rule warns unless the notch length times the pulses per revolution is LesserThan the shaft circumference. Other places in the codebase use different member names for the same comparisons: LessThan, LessThanOrEqual, GreaterThanOrEqual and Equal. Nobody can carry one mental model across modules, and "Lesser" reads oddly next to "Less".

I am settling on one vocabulary for ValueComparisonType: Less, LessOrEquals, GreaterOrEquals and Equals. Every call site moves to it. In this file the mapping is direct. Each GreaterThanOrEqualTo becomes GreaterOrEquals, each LesserThanOrEqualTo becomes LessOrEquals, and the single strict LesserThan becomes Less. The MIN_INCLUSIVE_ and MAX_INCLUSIVE_ constants say plainly that the bounds are inclusive. So the "or equals" forms must stay on those rules, and the strict form must stay on the notch-length rule. Getting one of these wrong would silently accept a boundary value or reject one.

I could keep the old names as aliases alongside the new ones and leave call sites alone. That would leave the inconsistency in place and only add a third set of spellings. A clean rename, so that only the new names exist, lets the compiler point at every site still using an old spelling. That is the assurance I want, since further files take part in this change beyond the ones I am looking at. Anything that persists these values by name, if anything does, still needs a look. A name-based serialisation would break on a rename even though numeric values would not.

Nothing else in these rules should move. The validation levels stay as they are, ActivationError for the ranges and Warning for debounce and the notch-length product. The debounce rules keep their message selector, DebounceFilter.DebounceTimeCanNotBeObtained, and their applicability condition that DebounceTime is not null. The null-forgiving selectors and the IsNotNullValidationRule for DebounceTime are untouched. In the other modules the same holds. The high-pass cut-off checks keep their HighPassEnabled condition, the display-range unit check keeps its "both set" guard, and the 30-degree sensor orientation rule keeps its processing-block guard. Only the comparison member changes. One detail to confirm is that naming an enum member Equals compiles cleanly in this project's warning settings, since enums inherit an Equals method.

Some call sites pass the comparison type before the right-hand selector and others after it, which probably reflects separate constructor overloads. I leave those argument orders as they are. Reordering them is unrelated to naming and would widen the change's footprint for no gain.

For tests, I want boundary cases for the tacho channel. A value exactly at each MIN_INCLUSIVE_ or MAX_INCLUSIVE_ constant should produce no activation error (no warning for DebounceTime), and a value just outside should produce one (a warning for DebounceTime). For the product rule, notch length times pulses equal to the circumference should still raise the warning, and a strictly smaller product should not. The debounce rules should stay silent when DebounceTime is null, with only the not-null rule reporting. A small test over the enum's evaluation is also worth having, checking that Less, LessOrEquals, GreaterOrEquals and Equals each give the expected result for smaller, equal and larger inputs.